Call sites for CommonUIItemSlot use many different method names for the same two jobs: filling a slot with an item and clearing it to empty. These include Setup, SetDataAndReset, SetItemData, SetEmptyItem, Init, ClearItemData and SetItemSlotData. The slot API should have one consistent pair of names so callers read uniformly and stay easy to maintain.

In this file, the analyzing slot is cleared with Setup(false, false, string.Empty) and filled with SetDataAndReset(item, true, true, true, true, true). Other screens do the same two jobs under SetEmptyItem, ClearItemData, Init and SetItemSlotData. The Inventory code also has GetItem, which it is moving to GetCommonItem. I'm consolidating CommonUIItemSlot so that filling is SetItemSlot and emptying is SetEmptyItemSlot. Every caller has to move to those names, or the build breaks. For this file, that means switching both calls while keeping the argument lists exactly as they are.

I rename rather than keep aliases, because aliases would preserve the confusion this work is meant to remove. SetItemSlot probably still needs overloads. One takes a CommonItem plus five flags, as used here and in the inventory. Another takes GameDB item data with a count, where WPPopupPartDetail's third argument changes from false to 0. I still need to confirm the CommonItem overload keeps SetDataAndReset's reset behaviour. A test should check that the analyzing slot still clears and fills correctly, with its name and level text reset.